The unzip helper no longer compiles after the move to SharpZipLib 1.4. That release names the global zip entry-name code page setting differently, so the line that sets it to UTF-8 breaks the build. Entry names still need to be decoded as UTF-8, and the helper also needs access to the image-engine interfaces and utility helpers now used alongside it.

Before opening the zip input stream, the unzip routine sets ZipConstants.DefaultCodePage to the UTF-8 code page. The existing comment warns that this is a process-wide SharpZipLib setting, so every later zip read decodes entry names as UTF-8, not only this one. In SharpZipLib 1.4 the setting is called ZipStrings.CodePage, so the old name no longer resolves. I am keeping the same UTF-8 value and pointing it at ZipStrings.CodePage. I am not trying to scope the encoding to this one stream, because that would change behaviour for the other zip readers that probably depend on the global value. I will leave a short note about the rename so nobody goes looking for the old name.

This file also needs `using` directives for ChipCommon.Interfaces and Nova.SampleFrameWork.Utilities.Helper, which go with the image-engine work in other files. A test should unzip an archive with non-ASCII entry names and check that the names come out right.